When both a database port and a named instance are configured, the deployment client builds a SQL Server data source as host,port\instance, which SQL Server does not accept. It should produce host\instance,port so connections to named instances on custom ports work.

Right now the connection-string builder appends "Data Source=" plus DBHostName, then ",DBPort" if a port is set, then "\DBInstanceName;" if an instance is set, and otherwise a bare ";". With both values present this yields something like "db01,1433\SQLX;", and the comment even documents that wrong order. SQL Server expects the port after the instance, as in "db01\SQLX,1433". The fix is to swap the order: append the instance without a terminator, then append the port, and make the port branch carry the ";" while the else branch supplies it when no port is given.

I check the four combinations. Host only gives "host;". Port only gives "host,port;", the same as before. Instance only gives "host\instance;", also the same as before. Both gives "host\instance,port;". So only the both-set case changes. I also update the format comment. The same inverted ordering exists in the other builder in the Common namespace, so it needs the same reordering to stay consistent. A test should assert the exact Data Source text for all four combinations in both builders.